The public Generate, Activate and Validate methods in the License namespace take parameters named a1, a2, a3 and so on. Callers see these opaque names in IntelliSense and cannot tell which string goes where without reading the method bodies. The parameters should carry meaningful names, and behaviour must not change.

Each of the three public methods takes positional parameters a1 onward (a1 through a7 in Generate, a1 through a5 in Activate, a1 through a3 in Validate) and, as its first step, copies them into locals with real names: email address, company, product, version, licence type, lifetime. Everything below those lines already uses the meaningful local names. So the only problem is the public surface. Anyone calling these methods, or using named arguments, sees meaningless names, and the copy block is noise. The fix is to give the parameters the names the locals already use and drop the copies. I keep the local names as they are, including the mixed styles email_address, companyname and licensetype, so that the bodies stay untouched and the inner activate and validate calls are unaffected.

Renaming parameters keeps positional calls compiling unchanged, but any caller that passed named arguments like a1: would break. That still needs a search across the project. In Generate, a7 was never copied to a local, so I name it date. Whatever the body already does with it should stay as it is. Order and types stay identical, so a test only needs to confirm that calls with the same positional arguments produce the same state as before.